Search result pictures come out at the wrong size on devices whose screen density is not 1. They should be decoded at the configured search result image size, as the main and sentence grids already are, so results look right and do not waste memory.

Right now the search result adapter reads GRIDSIZE_SEARCHRESULT, converts it to pixels with Dp2PixelConversion.Dp2Pixel, and passes that pixel value to both HandleBitmaps and DecodeImages. As I understand it, both constructors expect dp and do their own conversion, so the size gets scaled twice. On a dense screen that means the bitmaps are decoded and cached far larger than what is shown.

I could change the two classes to accept pixels. But the grids already create their own HandleBitmaps, and probably pass dp, so changing the classes would break them. The smaller fix is to pass the stored dp value straight from ReadWriteSettings.ReadValueInt to both constructors and note that they take dp. I will keep imageSize in pixels for the debug log line, and I still need to check whether anything else in the adapter relies on it. An unset size reads as -1, but StartupHelper.CheckCreateGridSizes stores a value on first start. A test should check that on a device with density above 1, a search result bitmap's size reflects one dp-to-pixel conversion of the setting, not two.